When update notes lack one of the language sections, reading them crashes. When all sections are present, each language's notes also contain the text of the sections that follow it. Each language should get only its own notes, and a missing language should come back empty.

The code splits `updateNotes` on each language marker. `enArr` is split on "EN:" and `zhArr` on "ZH:", and `deArr` is presumably split on "DE:". It then takes element `[1]` of each array. That causes two problems. If a marker is missing, the array has one element and `[1]` throws. If the marker is there, `[1]` holds everything after it, so `DeNotes` picks up the EN and ZH sections too, and so on.

I'll keep the existing split and guard it with `Length > 1`, returning `String.Empty` when the marker is absent. Then I'll split that tail again on the other two markers and keep the first piece. This works whatever order the sections come in, and it avoids a regex or a fixed-order parser. Whitespace and line breaks around each section are kept as before, and a repeated marker means only the text between its first and second occurrences is used. Tests should cover: all three sections in different orders, one section missing, no markers at all, and a section that ends the string.